The RTF stream reader casts every character it takes from its read buffers to Char, even though the buffer indexer already appears to hand back characters. The casts suggest the buffers hold raw bytes, which misleads anyone reading the tokenizer, the group scanners or the font and color table parsers, and hides what the buffer type really yields. Please tidy these reads so they take the buffer's element as it is. Parsing behaviour must stay exactly the same: tokens, parameters, group nesting and the extracted table entries should not change.

Every place in this stream class that reads from a buffer wraps the access in an explicit cast: the tokenizer reads FBuffer[0], FBuffer[1] and FBuffer[FCount - 1] as (Char); the group scanners read FBufArray[FBlockNum][FIndex], Block[FIndex] and Block[FBytesReadByBlock] as (char); and the table parsers that hunt for "{" and ";" read Buffer[FIndex++] as (Char). The buffer's raw storage is filled through its Mem member by FStream.Read, but the values pulled out come through the buffer's own indexer.

The cast is the only thing suggesting these buffers hold bytes. The code needs no other change to treat the result as a character, so the indexer probably already returns Char, which makes each cast an identity conversion. I still want to confirm the indexer's return type before I rely on that. If it returned byte, dropping the cast would simply stop the build, because C# has no implicit byte-to-char conversion. So the compiler confirms my assumption, and a silent change in behaviour is not possible.

I could instead keep the casts for uniformity, or change the buffer type to expose bytes and decode them explicitly. Neither fits. Keeping the casts leaves the misleading impression. Reworking the buffer's element type is a much larger change that would touch how Mem is filled and how characters are decoded, and that is not what is asked. Removing the redundant casts at each read is the smallest edit that makes the code say what it does.

I leave the sentinel assignments (Char)0 in the tokenizer alone. They convert an integer literal, not a buffer element, and they still need the cast. The escape handling in the group scanners, which checks FPreChar for a backslash to skip escaped braces, keeps the same comparisons and depth updates. So do the bounds checks such as FCount <= FBytesRead and FIndex >= Count. The ordering inside the font and color loops does not change either: Buffer[FIndex++] is still read before the depth check and the += onto FTemp. Because the value read is the same Char as before, the switch on FChar and the Letter check on FTempChar see identical input.

All the indexer reads in the reader and parser methods need the same treatment, so that no cast-based read is left to keep the old impression alive. Nothing outside these reads should need to change, since nothing here alters a signature or a type.

A test should feed a small RTF document through the reader and compare the output before and after. It needs control words with negative and positive numeric parameters, escaped braces and escaped backslashes inside groups, and a font table and a color table. The token kinds and their order, FLastRead and FLastParam, the group text returned by the scanners, and the parsed font and color entries should all match exactly. It is also worth including a control word that ends right at the end of the bytes read, so the (Char)0 sentinel path is exercised.